The gameplay tests leave gaps. When an enemy kills the runner, nothing checks that a death analytics event records which enemy did it. The secret-spot test drops the spot on the player's body and never makes the player do anything, so it does not show the real case of jumping over a rock that hides a secret spot. Nothing checks that a normal run's generated map places soul packs and crater chests at all. These tests should cover those behaviours as a player meets them, so regressions in analytics, secret spots or map content get caught.

Today WithoutAnAttackTheEnemyKills puts a Draughool at distance 0, plays nothing, and checks only the EndGameDelayState and the DeathsEnemy stat. The analytics side of the death goes untested. GameAnalytics.EventsForTest already exists; the tutorial test asserts "design:tutorial:end" against it. So I can clear the list at the start and assert that some event starts with "design:death:" and contains ":mobile:Draughool". I match on prefix and substring rather than the exact string because I don't want the test tied to whatever sits between those parts. Clearing first matters because the list could carry events from earlier in the run.

ASecretSpotGivesItsReward spawns the secret spot at CollisionManager.instance's transform, so the reward fires from a collision the player never earns. I'll rename it to say what it covers: put a Rock at 3 with Runs.Put, spawn the spot at the rock's position and rotation, and play "up" then "wait 1". It must also assert GameRunningState. Otherwise a test where the runner dies on the rock but still counts the spot would pass. The reward check stays either 25 soulgems or 2 runes, since the reward is probably random between the two.

For map content, a new test starts a run, turns on god mode so obstacles can't end it early, runs to 45, then asserts that at least one SoulPackCollectable exists and that some ChestCollectable's name starts with "SilverChestCrater". Matching on the name prefix copes with Unity's "(Clone)" suffix on spawned objects. Whether 45 is far enough for both to appear depends on the map data, and that still needs a look.